When every flying cell in the pool is already in flight, requesting another animation (to an input or to a button) throws an out-of-range error. Instead, such a request should just be skipped quietly so rapid clicks don't break the game.

Right now SummonAFlyingCell reads FlyingCells[avaiableIndex[0]] and then removes that entry. Nothing checks whether avaiableIndex is empty. If all pooled cells are busy, the list is empty, and indexing element 0 throws. The existing comment already says it throws in that case. Both callers, the input method (the one that logs "Move to inout") and MoveToButton, hit this path. I could grow the pool on demand or queue the request. But the simplest fix that fits a fixed pool is to return null when avaiableIndex.Count is 0 and have each caller return early. The cost is that the animation just doesn't play, which seems acceptable for a visual effect.

I'll update the comment to say the method returns null rather than throwing. Any other caller of SummonAFlyingCell probably needs the same null guard, so that still needs a look. A test should drain the pool, call MoveToButton and the input method once more, and check that nothing throws and no cell is handed out twice.